The shared test-stage helpers can only create an audio manager with a fixed pair of sound effects and no soundtracks. They cannot make a sound source that loops music, and they build UI panels only through a stage instance. A new suite for the clothing chapter needs its own scene setup: the closet's sounds and music, and the minigame's canvas of panels. Without these helpers that suite would have to copy the audio and UI wiring by hand. The goal is reusable static helpers, and the existing item tests must keep working unchanged.

Right now the stage's setup builds an AudioManager inline. It sets only its `_sfx` field, using a private `Sfx` helper. That helper creates an `SFX`, sets its `type`, and points `soundReference` at "event:/SFX/" plus the type name. `_ost` is never assigned. The `Sound` helper returns a `SoundSource` with an `sfxType` that starts `FromCode`. `Panel` is an instance method: it creates a UI object through `Add`, so the result is registered in `Objects`.

The clothing tests build their scenes without an `ItemsStage`. They keep their own dictionary of objects, so they need the panel builder as a static method that registers nothing. I'll split `Panel` in two. One part is a static builder that only creates and positions the rect and image. The other is the existing instance wrapper, which passes the result through `Add`. That way current callers keep their behaviour.

For audio, the binding logic is the same for sound effects and soundtracks; only the bus name in the event path differs. Rather than add a second near-copy of `Sfx`, I'll make one generic binder. It is constrained to the shared `Sound` base type and takes the type as an object and a bus string, giving "event:/SFX/Name" and "event:/OST/Name". The static audio factory takes a parent transform, so a test can place the manager under an object that persists across scenes, an array of SFX types, and OST types as params. The stage then calls it with a null parent and its two SFX types.

One difference for the stage: `_ost` now becomes an empty array instead of staying at whatever default it had. I expect AudioManager to handle an empty list, but that needs a look. The audio factory uses `Select`, so the file needs LINQ, which it probably already imports. A music helper can reuse `Sound`, passing a default SFX type. It then switches `soundType` to OST, sets `ostType`, sets the play type to `Loop`, and renames the object. The leftover `sfxType` should not matter once the source is marked as OST.

For tests, the existing item tests should still pass. `Played` should still count drops and paper sounds on the "event:/SFX/" path, which shows that SFX binding did not change. The clothing suite should check that closet music resolves to an "event:/OST/" event and loops. It should also check that its panels are built and laid out correctly without a stage instance.